The collapsible side panel has three problems. Its buffered redraw throws away temporary picture boxes without releasing them or their images, so memory and handles grow with every toggle. A click during the collapse or expand animation starts a second toggle. The clickable action area is only sized from the label after the mouse has entered once, so early clicks can miss.

In endBuffer the panel is locked, its Controls collection is cleared, and the children saved by beginBuffer are added back. Whatever else was in the panel is simply dropped. Here that is probably the PictureBox snapshots used during buffering. Clear does not dispose controls, so each PictureBox and its Image keep their handles until the finalizer runs. I will copy the current controls into an array before clearing. After the clear I dispose every PictureBox that is not in childs, and its image first, so real children are never touched. I walk the copy rather than Controls so the collection is not changed while I walk it.

container_MouseClick toggles whenever the point is inside getActionBounds. I will add a check on _animating so a click during the animation is ignored. I should confirm the animation code actually sets and resets that flag. In the bounds calculation, the `_hasEntered` condition makes the label-based height depend on mouse history. I will drop it so height follows only `_actionHeight` and SplitterDistance. Tests should cover that a click works before any mouse enter, that a click mid-animation is ignored, and that repeated toggles do not leak PictureBox handles.